On the Test Plan master screen (menu 1_9_13), the grid of tests that belong to a plan is shared by every open Test Plan screen. If a user starts a new plan, adds a test row, and then opens a second Test Plan screen and starts a new record there, saving the first screen stores the second screen's (empty) test list rather than its own. Each open Test Plan screen should keep and save only the tests entered on it, so working in two screens at once cannot lose or mix up a plan's tests.

The Test Plan user control keeps its test grid's data in `gridItem`, which is a static field, and exposes it through a static `GridItem` property. Every instance of `iReckUscTestPlan` therefore reads and writes the same DataTable. When a second `TestPlanMasterFrm` opens and its toolbar's AddNew runs, it probably replaces or clears that shared table. The first screen's save then works from the second screen's table, so the rows the user typed on the first screen are gone.

The fix is to make both `gridItem` and `GridItem` instance members so each control owns its own table. Putting a per-form dictionary or some locking around the static field would only hide the problem; the data belongs to one control, and an instance field says so directly. Turning the property non-static will break any code that reaches it as `iReckUscTestPlan.GridItem`. Those callers, probably in the master form's save, browse and AddNew paths, still need a look, and each one has to go through the form's own control, such as `iReckUscTestPlan1`.

The test should reproduce the interleaving exactly. It signs in and makes sure test 95 exists in `t_test_defn`. It opens the first screen, starts a new plan with a unique name, adds a row, and sets its TestId to 95. While that screen is still open, it opens a second screen and calls AddNew there. It then calls the first screen's non-public `SaveMaster` through reflection. Finally it reads `t_TestPlan` for the saved PlanId and asserts that the only TestId stored is "95". That checks the plan's test rows are not lost and that no rows from the other screen leak in.